When a number-format pattern has a grouping comma but no decimal point, the group size is taken as everything after the comma. Trailing text such as '%' or ')' is counted as part of the group. Patterns like "#,##0%" then group digits wrongly. The group size should count only the digit placeholders.

Right now the group size comes from character positions. It is the distance from the ',' at groupSizeIndex to the last '.' or, when there is no '.', to the end of the pattern. Any suffix after the digits gets counted. A pattern ending in '%' or ')' with no decimal point gives a size one too large. Non-digit characters between the comma and the '.' would inflate it the same way.

I'll keep the "find the end" logic: LastIndexOf('.') if present, else pattern.Length. Then I'll count only '#' and '0' characters between groupSizeIndex + 1 and that end. This handles both branches with one loop instead of two subtraction formulas. I'm not stripping known suffix characters, because a placeholder count works for any literal text. Tests should check that "#,##0%" and "#,##0)" give a group size of 3, the same as "#,##0" and "#,##0.00". A comma right before the end or the '.' should yield 0, as the old arithmetic did.